CardRegisterKey defines equality on card, year and month but has no matching hash, so equal keys can produce different hash codes. Lookups in dictionaries or hash sets keyed by it can miss. Equal keys should hash alike so hashed collections behave correctly.

Right now CardRegisterKey.Equals(CardRegisterKey) compares CardId, Year and Month, and its doc comment admits there is no matching hash override. With no override, GetHashCode keeps the inherited behaviour. That probably makes it reference-based if this is a class, so two distinct but equal keys land in different buckets and a Dictionary or HashSet lookup fails to find an existing entry. I want GetHashCode built from the same three fields that Equals uses, so that equal keys always hash equally.

I'll combine the backing fields _cardId, _year and _month with the usual multiply-by-397 XOR pattern inside unchecked, so overflow wraps instead of throwing. I call _month.GetHashCode() because its type isn't obviously an int. That also means it may be an enum or some other type, which I should check. The doc comment needs updating to describe the hash. Equals still throws on a null argument, and I'm leaving that as it is.

I should also check whether the type overrides Equals(object). Without that, non-generic equality callers won't agree with the hash. A test should assert that two separately constructed keys with the same card, year and month return equal hash codes and are found when used as a dictionary key.